Aircraft detection in the SimConnect message handler depends on a hard-coded request ID of 2 that only happens to equal the path request's position in the request-ID enum. If anyone adds or reorders a member above it, aircraft detection stops working without any warning. The check should follow the enum itself so that new requests can be added safely. The notification de-duplication code also has an awkward empty branch that should read more plainly.

Right now, when a SIMCONNECT_RECV_SYSTEM_STATE arrives, the handler compares state.dwRequestID with the literal 2 and also requires a non-empty szString. The enum's doc comment even warns that inserting a member above AIR_PATH_REQUEST breaks aircraft detection. That warning describes a trap the code doesn't need to have. I'll compare against (uint)DataRequestId.AIR_PATH_REQUEST so the ID comes from the enum no matter where the member sits. I'll keep the doc comment, but only to say that member order sets the numeric IDs SignalProcFuncInit checks. The rule that empty paths are ignored, so the last detected aircraft stays, doesn't change. I'm using a cast rather than changing the field type because dwRequestID is unsigned and the enum is a plain int enum. Other code that requests the system state should already pass the enum member, but I still need to check that.

In PushNotificationOnce, the if branch does nothing except hold a comment, and the real work is in the else. Negating the Contains test and dropping the empty branch leaves the same behaviour: add the upper-cased, trimmed key and log only the first time. A test should check that an aircraft path reply sent under AIR_PATH_REQUEST's enum value still triggers detection. It should also check that an empty path keeps the previous aircraft, and that a repeated notification that differs only in case or surrounding whitespace is logged once.